The rating table header code for hydraulic structures casts each GetValue result to object before calling ToString to get the structure, upstream node and downstream node titles. The same redundant casts are spread across the codebase. They add noise, make these lines harder to read, and draw redundant-cast warnings. I want them gone so the header text reads cleanly, with no change in which titles are produced or in what happens when a value is missing.

When a maximum capacity is present, the header method reads three titles through id_OutStructure, id_Upstream and id_Downstream, calling GetValue with ParentId twice and the outlet type as an int. It passes them to TextManager under "StructureRatingTableHeader". When the capacity is NaN it reads the same three titles for "StructureRatingTableHeaderNoCapacity". Every one of those six reads wraps the GetValue result in an (object) cast before ToString. That cast adds nothing. ToString is virtual on object, so calling it directly dispatches to the same override. I'm removing only the casts and keeping the surrounding code as it is. I'm not factoring the duplicated title reads out of the two branches, because that would widen what is meant as a pure cleanup.

The one case to think about is a value type coming back from GetValue, such as an id stored as an int. The explicit cast boxes it. Calling ToString directly on the value type calls the same method without boxing, so the resulting string is identical. A null return behaves the same either way, throwing at ToString. I should still confirm GetValue's declared return type, probably object, so the code keeps compiling and binds to the same ToString.

The same pattern shows up in the LandXML import and export, the hydrology fields, the statistics code, the reference wizard and elsewhere, and I'm clearing those redundant casts in the same sweep. No new test is needed. Existing tests for the header text, both with and without capacity, should still produce exactly the same strings.